Debug return-trace messages across the mod contain hard-coded "(line N)" suffixes. The numbers no longer match where the code actually sits, so they mislead anyone reading the logs. The messages should drop these stale line references and keep the rest of their text.

In IgnoredIngredients.StripKey, both return traces carry a "(line 62)" or "(line 65)" note in the message text. The method is no longer at those lines, and the same drift shows elsewhere: CatalogSources.CollectRecipes, FreeCamera.Engage, Slot.Apply, ChestPainter and PatchInstaller all have notes that disagree with where their code sits. A line number pasted into a literal goes stale on the first edit above it. I could recompute the numbers, but they would drift again. Deriving them at runtime, for example with a caller-info attribute on ModLog, would mean changing the logging API for a minor diagnostic. Removing the suffix is the smallest fix that stays correct.

The throttle keys passed to ModLog.Every, such as "IgnoredIngredients.StripKey:62", also contain numbers. They work only as unique identifiers for rate limiting, so I leave them unchanged. That keeps throttling behaviour exactly as it is. Only the human-readable text changes. The " - inputs (...)" tails must stay intact. The same edit applies to every other file with these suffixes, and I should search the project for any "(line " left behind.